The objective-path code in the simulation uses a local named `bePath` to hold a Y coordinate: the point 2000 units ahead of the agent toward the enemy. The name says nothing about what it holds, which makes the path-following logic hard to read and review. It should get a name that says it is the path target's Y value. Behaviour must not change.

When the target is an objective and `AIWorld.BeforeEnemyTowers` holds, the code sets `bePath` to the agent's PosY. It then shifts it by +2000 for team 0 or -2000 for the other team and sets `followPath`. Later it takes the X halfway between the agent and `cTargX`. If that halfway X or `bePath` is positive, it uses them as `targetX` and `targetY`. So `bePath` is only ever a target Y coordinate. Naming it `pathTargetY` makes the assignment to `targetY` read naturally, and it keeps the comparison with `myTarg` readable.

This is a pure rename. The 0 default, the comparisons and the 2000 offsets all stay exactly as they are. I am also tidying similar names elsewhere, such as `newwX`/`newwY` in the position update, in the same spirit. Because nothing changes in behaviour, existing tests should pass as-is. A test worth having feeds an agent before the enemy towers for each team and checks that `targetY` equals PosY plus or minus 2000.